Model classes in the vSphere bindings hash their list properties by reference. Two instances whose lists hold equal elements usually get different hash codes, even when Equals says they are equal. The hash should depend on list contents so equal objects hash alike and work in hash-based collections.

Today GetHashCode starts at 41 and folds in each non-null member as hashCode * 59 plus the member's hash, inside unchecked. For NtpServers and ExtraVipSubnets it adds the list's own GetHashCode. That hash is based on object identity, so two models with element-wise equal lists end up with different hashes. Equality compares the lists by content, probably with SequenceEqual, so the two disagree. The fix is to fold in each element with the same seed-and-multiplier pattern and use 0 for a null element. That keeps the hash order-sensitive, which suits sequence equality. Sorting or XOR would not match how equality compares.

Dns and AdditionalProperties still add their own hashes, and I leave them unchanged. The stale comment about list reference hashes goes. Sibling model classes need the same treatment. Dictionary-valued members fold in each key/value pair instead. A test should build two instances with distinct but equal lists, including a null element, and check that their hashes match.